The generated RPC proxy stubs in the radm IDL bindings all follow one noisy pattern in their synchronous methods. They build the result object from the decoded "_ret_" field, store it in a throwaway local, and return that local on the next line. The pattern repeats across getState, getMetadata, getName, setName, getParent, getSettings, setSettings, getDetectedInterfaceType and their siblings in other proxies. It adds lines and a pointless temporary to every stub and makes the bindings harder to scan. I want each stub to return the initialized result directly, with exactly the same behaviour.

Every synchronous stub in this file does the same three things. It calls RpcCall with the method name and either null or a filled JsonObject of arguments. It builds a result object such as GetStateResult, GetMetadataResult or SetSettingsResult with an object initializer that decodes _ret_["_ret_"]. It assigns that object to a local named _result_ and returns it immediately. The local has no other use: it is never inspected, mutated, logged or passed anywhere before the return.

The redundancy is purely structural. The initializer already produces a fully formed value, so returning the new expression directly is equivalent. The sibling proxies (Device, SerialAccessPort, the outlet port stubs, PortGroup's Clone/Encode/Decode helpers) carry the same habit under different local names like _ret_, copy, json and obj. That points to a shared style that should be cleaned up consistently, not just in this file.

I considered adding an expression-bodied member or a shared helper that wraps RpcCall and decoding. That would change the shape of every stub and possibly the generator templates, which is more than this cleanup needs. Returning the initializer expression in place keeps each method's structure and argument building untouched. The edit stays local and easy to review.

The main thing to keep right is evaluation order and exception behaviour. The comment above getState says the object initializer decodes before the result exists. A failed cast therefore throws out of the method and no partial result is returned. That stays true when the initializer is the return expression: the casts such as (State)(int), (string), (int) and (DeviceInterfaceType)(int) are still evaluated before anything is returned. The same holds for decode calls like Metadata.Decode, Settings.Decode and Device.StaticCast(ObjectProxy.Decode(...)). The comment should stay as it is, because it still describes the code accurately. In this file the local is named _result_ and the response is _ret_, so the rewrite does not shadow anything or make the response variable ambiguous. In the Device and SerialAccessPort files the local is called _ret_ alongside a member named _ret_, and removing it there is a small readability win as well.

The asynchronous overloads, such as getMetadata with SuccessHandler and FailureHandler, should keep their current form. The same goes for how the argument objects are built. Other proxies in the project probably use the same pattern, so they are worth a pass, and if these files come from a template, the template probably needs the same edit. That still needs a look.

For tests, behaviour must not move. A test should pin down that each synchronous stub returns a result whose _ret_ equals the decoded response value for a stubbed RpcCall. A malformed "_ret_", for example a string where an int is expected, should still throw from the call rather than yield a half-populated result. Mapping enum values through State and DeviceInterfaceType, and decoding nested objects for getParent and getSettings, deserve one case each. That confirms the decode paths are unchanged.